If the frontpage panel starts sliding out before the contest image has finished loading, the late-arriving load still hooks up the contest button's click handler and shows the button on a panel that is leaving. The wanted behaviour: a texture that arrives after the slide-out has begun is cleaned up and ignored, so the button never appears or becomes clickable during or after exit.

Today the texture-loaded handler takes m_getTextureService.Texture2D into m_LoadedTexture, removes the service listeners, then unconditionally subscribes HandleContestBtnOnClick to m_btnContest.OnClick and activates the button. Nothing records that PlayOut has run, so a slow load that finishes mid-exit revives the button and leaves a handler attached. The panel may also be shown again later, at which point it probably gets subscribed a second time. I add a boolean that PlayOut sets first, before ShowCurrentView, and that PlayIn resets so a reused panel behaves normally on re-entry. In the load callback, after taking the texture and removing the listeners, I check the flag. If it is set I call CleanupGetTextureService and return, so the button is neither wired nor activated.

Cancelling the service inside PlayOut is the other option. I avoid it because the callback can already be queued, and the flag covers that timing regardless. I still need to check that CleanupGetTextureService is safe to call after the listeners are gone. A test should finish the load after PlayOut and expect the button to stay inactive with no click handler. It should also cover PlayOut followed by PlayIn, and then a completed load, and expect exactly one subscription.